The test summaries in AddressTests begin with short internal codes like "J30:" and "K13:". A reader who does not know those codes cannot tell what each test covers. Each summary should instead open with a plain description of the behaviour under test.

The XML doc comments on the AddressTests cases open with bare labels such as "J30:" and "K13:". Those labels probably point to entries in some internal list. They say nothing on their own, so anyone reading the summary first has to look up what the code means. The text after the label already describes the flow. For J30 that is changing the city on the address sheet and keeping its store for pickup. For K13 it is typing a delivery street and picking one of the server's suggestions. What is missing is a readable lead-in.

I'll replace each code with a short phrase naming the scenario: "City choice:" and "The delivery address:". The rest of each sentence stays exactly as it is. I could delete the codes without a replacement, but a heading phrase keeps the summaries easy to scan. This only touches comments, so behaviour and assertions don't change. Other test files probably use the same codes and would need the same treatment.